Clean up redundant casts in the data reader: comparisons against integer literals are cast to int even though the literal already is one, and a zero return is cast to uint needlessly. The noise hurts readability; behaviour must stay exactly the same.

Two spots carry casts that do nothing. The bTop field compares GetInt("top") against (int)1, and KeyFunc compares FuncClass.GetInt(m_Data, "android") against (int)0 and then returns (uint)0. An integer literal is already int, so the casts on 1 and 0 add nothing. In a method declared to return uint, a constant 0 converts implicitly, so (uint)0 can simply be 0. Dropping them leaves the same compiled result and makes the conditions read plainly. It matches the wider tidy-up going on in related files, where one-use temporaries are being inlined.

I leave the logic itself alone. bTop still means exactly GetInt("top") == 1, as its doc comment says. KeyFunc still returns 0 when "android" is 0 and otherwise returns GetUInt(m_Data, "id"). Since nothing changes at runtime, a test only needs to confirm this. A record with top set to 1 gives bTop true, and any other value gives false. An android value of 0 makes KeyFunc return 0, and a non-zero value returns the id.